The view models still depend on the old CPC.Engines.Main / BaseEngine layer and the ProvidersEngine.Scheduler namespace. That engine layer is being replaced by ProgDvbEngine and Win.Scheduler, and this view model must build and read the current channel through the new engine. Otherwise it breaks along with the rest of the migration.

Right now UpdateInformation takes the current channel from BaseEngine.CurrentGraph.GetCurrentChannel(), and the file imports CPC.Engines.Main and ProvidersEngine.Scheduler. The project is moving off those assemblies. The teletext and scheduler view models are switching to Engine.GetCurrentChannel() from ProgDvbEngine and to types in Win.Scheduler, so the old calls here will stop resolving. I will drop the CPC.Engines.Main using and swap ProvidersEngine.Scheduler for Win.Scheduler. Any scheduler types this file uses probably get new names there too (Item, ECommand and so on) and still need a look. I could add a plain using ProgDvbEngine, as the teletext view models do. Instead I will write ProgDvbEngine.Engine.GetCurrentChannel() in full, which leaves the usings alone and avoids a clash with any other Engine name.

The display logic after the call stays as it is. A null channel still shows "no channel", and a channel number of 0 or less still shows as empty. A check should confirm that ChannelCaption and ChannelNumber come out the same as before for a null channel, for a non-positive number, and for a normal channel.